The property grid rows (AVPropertyGridItem) can carry a text box or a number edit, but there is no proper way to show a yes/no property. A check box placed in a row has its value read and written as text. A boolean property should read and write as a real true/false through the row's value.

Today the Value getter of AVPropertyGridItem returns the number for a CurrencyEdit. Every other component falls back to Component.Text, and a header with no component gives null. The setter mirrors this. For a CheckBox that means the caption text is read or overwritten instead of the checked state, so a boolean property can't round-trip. I'll add a CheckBox branch next to the CurrencyEdit one in both the getter and the setter. The getter returns Checked. The setter sets Checked to value != null && Convert.ToBoolean(value), so null means unchecked.

The check has to come before the generic Text fallback. CheckBox is a Control with Text, so it would otherwise fall through. Convert.ToBoolean throws on a string like "yes", but callers will probably pass real bools. Whatever builds rows from property types still needs a look to create a CheckBox for bool properties. A test should set true, false and null through Value, read them back, and confirm the caption text stays the same.